When the panel is shown again after being hidden, the box background can appear partly or fully transparent. The hide animation probably fades it out, and nothing restores it. Each show should start from a fully opaque box background, the same way the star and lines do, so the panel looks consistent every time it opens.

ResetAnimation is the single place that puts the panel back into its start state. It is called at initialise and after every hide. It kills running tweens on the underlay, star, lines and text, then sets alphas explicitly: the underlay and text go to 0, and the star and lines go to 1. The box background gets neither treatment. Its tween is never killed and its alpha is never reset. The hide sequence probably fades _boxBackground, so it ends at low alpha. The next ShowTween then starts from that faded value, or a leftover tween keeps writing to it. The fix that follows the existing pattern is to call DOKill on _boxBackground with the others and force its alpha to 1 next to the star. I keep its RGB and change only alpha. Putting this in the show tween instead would leave the state dependent on order.

The other files likely add the fade of _boxBackground in the hide tween, which still needs checking. I also update the summary comment. A test should hide the panel partway through the fade, reset it, and assert that the background alpha is 1 with no active tween.